The printed pipe report shows the pipe support (Rohrauflager) as two separate sections, one titled "Rohrauflager: Kies" and one titled "Rohrauflager: Beton". This splits related data and repeats content. It should be a single "Rohrauflager" section so the report is clearer and shorter.

Right now the report code calls printPipeSupport twice for each pipe, with the same arguments apart from the title. Only the title differs: "Rohrauflager: Kies" and then "Rohrauflager: Beton". Both calls pass the whole pipe, so printPipeSupport probably prints the same content under both headings, or it works out which material to show from the title. Either way the reader gets duplicated or split sections where there should be one. I am replacing the two calls with a single call titled "Rohrauflager". That keeps it in the same place in the order, after printPitWidth and before printFillSections.

I still need to look inside printPipeSupport. If it branches on the title string to tell gravel from concrete, that logic has to change so one call covers both materials. That may mean listing each support type as a row within the one section. It has to handle pipes that have only one kind of support, or none. A test should pin down that a pipe's report contains exactly one "Rohrauflager" heading and that both gravel and concrete entries still appear when they are present.